Exporting to XLS turns cells declared as "Double" into real numbers only when the machine's culture uses a comma as decimal separator. Elsewhere "1.5" stays text or parses wrongly. Numeric cells should come out right under any culture, whether written with a point or a comma.

In ExportToXLS, when type2 is "Double", dataCell has every point replaced by a comma and is then passed to double.TryParse with no culture given, so the current culture is used. Under a culture whose decimal separator is a point, "1,5" is not read as 1.5. The comma is probably taken as a group separator, which gives 15. A parse failure leaves the cell as text. So results depend on the machine running the export. I could flip the replacement by culture, but the cleaner fix is to normalise commas to points and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That is fixed and culture-independent, and it needs the System.Globalization using.

Edge cases: a value with thousand separators like "1,234.5" becomes "1.234.5" and fails, as it would have before under a comma-decimal culture, and falls back to whatever the failure branch does. Float allows a sign, exponent and surrounding whitespace. Tests should run under both a point-decimal and a comma-decimal culture and confirm "1.5" and "1,5" both become 1.5.